When the trips grid in the trips selector is sorted, filtered or grouped, the focused row can return the wrong trip and the wrong range stages. Selecting a row should always yield the trip actually shown in that row, whatever the grid's sort or filter state.

Today the focused-trip lookup takes bandedGridView.FocusedRowHandle, confirms it is a data row with IsDataRow, and then indexes sharedTrips with the handle itself. The stage lookup by hash does the same with its handle. A row handle is a visual position, though. Once the user sorts or filters, it no longer lines up with the order of sharedTrips. The user then gets another trip's SharedTripInfo and its rangeStages, or possibly an out-of-range index. The fix is to map the handle through bandedGridView.GetDataSourceRowIndex before indexing. I will keep the IsDataRow guard so group rows still return null.

The same handle-as-index pattern shows up in at least two other places in the module, the rangeName stage lookup and the rowHandle-based trip lookup. Those need the same mapping, and I should search for any other remaining uses. A test should sort or filter the grid, focus a row, and assert that the returned trip and its stages match that row's data source item.